Repeating keyed tasks in the Timer helper sometimes stop, or carry on in the wrong place. Every Timer call overwrites the shared static behaviour. A loop then starts its next cycle on whatever behaviour was passed most recently, not on the one it was scheduled with. Its null and active checks look at that same shared behaviour. Each loop should keep running on, and be guarded by, the behaviour it was started with, whatever other Timer calls happen meanwhile.

LoopTask already receives its own behaviour as a parameter, but nothing in its body uses it. After the delay it checks the static monoBehaviour for null. To start the next cycle it builds the next enumerator with monoBehaviour, checks monoBehaviour.gameObject.activeSelf, and calls monoBehaviour.StartCoroutine. Since every Timer method overwrites that static, a loop scheduled from object A silently moves to object B once B calls Timer. The loop then dies when B is destroyed or deactivated, even though A is still alive. If A is gone, the loop keeps going on B instead of stopping. That is the bug.

The fix is to use the behaviour parameter in all four places and pass it on to the next LoopTask, so each loop keeps its owner for its whole life. I considered not writing the static at all, but the other methods probably still rely on it, so I leave it in place. I only update the header and field comments so they no longer claim LoopTask reads the static. The CanStopTaskDic remove/add of the new enumerator stays as it is, so StopSchedule still targets the running one. When the owner's object is inactive the next cycle still isn't started. A test should schedule a loop on A, call Timer with B, then destroy or deactivate B, and check that A's loop keeps firing. It should also check that destroying A ends A's loop.